Several project-application pages across the Review, Activity and SyriTo areas each carry their own private copy of the same ownership check. One copy answers "is this application the logged-in member's, or is the user a back-office user?" and another looks up which application a project belongs to. The copies are identical today, but any fix or rule change has to be made in every page, and one page could easily drift from the rest. I want a single shared place for both rules, so that every page (save, load old project, set apply-good, finish, delete) enforces exactly the same permission logic.

Right now this page defines two private helpers. IsMyDevelop returns true if Session["UserID"] is set (a back-office user). Otherwise it returns true only if Session["WEBUserID"] is set and developBll.CheckRequestLegality(developId, webUserId, "") passes. ProjectDevelopId calls developBll.GetProjectInfoByPid and returns the row's developId through PublicFuction.CNullToStr, or "" when there is no row. The helpers guard the save branch, GetOldProject, setapplygood, UpFinish and the delete branch. When the check fails, the page either ends the response or returns ReturnCode(-1, "无权操作该记录"). The same two helpers, byte for byte, sit in several other code-behind files in the Activity and SyriTo namespaces. The duplication is the whole problem.

I considered a shared base page class, since the helpers read Session. But every page already holds a developBll instance, and the logic is really a business rule about applications. So I'm moving both helpers onto the BLL as IsMyDevelop and GetProjectDevelopId, and every call site calls through developBll. That means the BLL version has to get at the session some other way, probably via HttpContext.Current.Session. I still need to check how that class is used outside a request, because with no session present it must return false rather than throw.

The semantics must not change. C# gives && higher precedence than ||, so the expression means "UserID set, or (WEBUserID set and the legality check passes)". The BLL version has to keep that grouping exactly. The empty-string fallback for a missing project also matters. In the save path an empty id skips the project check, but a non-empty id for a project that doesn't exist yields "". That "" then goes to IsMyDevelop, where it passes only for a back-office user or if CheckRequestLegality accepts an empty developId. This path needs a look so that it still denies the same cases it does now. The two-step check in save, which validates both the posted developId and the project's real owner, should stay the same.

Every page that defined these helpers needs the same edit. With the private methods deleted, any call site I miss becomes a compile error, which helps catch them. Tests should cover these cases. A back-office session passes for any developId. A member session passes only for their own application. A member saving or deleting a project that belongs to someone else's application gets -1. A missing project id resolves to "". With no session at all, access is denied.